The order status text that depends on Mode (" Order Submitted" or " Order Submitted For Modification ") can only be built from a CashOrderInfo. Other order code should get the same text from OrderInfo, and it should come from one place so the wording stays the same everywhere.

Today CashOrderInfo has GetFakeMessage. It gives " Order Submitted" for Mode 1 or 3, " Order Submitted For Modification " for Mode 2, and an empty string for anything else, keeping the leading and trailing spaces. Nothing about it is tied to cash orders, since it only reads Mode. I am moving it to OrderInfo rather than copying it, because two copies would drift apart. OrderInfo also has a Mode, because the moved body reads it there. I will fully qualify System.Text.StringBuilder so the function does not rely on an import in the OrderInfo file.

What still needs a look is whether CashOrderInfo inherits from OrderInfo. If it does, existing callers keep working unchanged. If it does not, every caller of GetFakeMessage on a CashOrderInfo has to be found and moved to an OrderInfo. A test should fix the exact strings, spaces included, for Modes 1, 2 and 3, and an empty result for any other Mode, such as 0.